When the audience client closes a live room, the room-close notice carries only the presenter's id, and opening a room passes only channel and subchannel. The room modules (chests, props, guessing, room manager) need the full room identity to track the right room.

Today `PlayAsync` calls `vm.reqLivingInfoAsync` with only `lChannelId` and `lSubchannel`. The visibility handler sends `CenterUtility.MsgTo(RoomClose, vm.lPresenterUid)` when the window hides, unless it is the first time (`bFirst`). Room modules are now held in `Modules` and reached through `MsgTo`. The room manager is shared between the audience room and the presenter's own channel and keeps its own presenter uid. So a close event with only a uid is probably not enough for the modules to tell which room ended.

I will pass `obj.lUid` into the living-info request so the view model knows the presenter as soon as play starts, before any reply arrives. I will also pass `vm.lTid`, `vm.lSid` and a trailing 0 into the close message. The meaning of that 0 still needs checking against the widened `MsgTo` signature, and both callee signatures have to change with this. A test should confirm that closing after a play delivers `RoomClose` to each module with the presenter uid and the channel ids. It should also confirm that the first hide sends nothing.